Tests against the simulated MGCplus device connect to a shared simulator that keeps whatever settings earlier tests wrote. New tests now depend on the device's start settings, such as the sensor setup, so each test should begin from a known, reset state.

Today `ScanAndConnect` starts the device server, scans for the `MGC-Sim-1` instance, connects it through `DaqEnvironment`, and returns it as-is. The simulator is shared across tests, so anything a test writes (outputs, links, CAN channel activation) leaks into the next one. The new read-back tests assert exact start values, like a full bridge at 2.5 V excitation or a 2000 N hardware range. With that leakage they would pass or fail depending on the order tests run in.

I will reset the device inside the helper, right after connecting, and assert that no problems came back. It will be on by default behind a `reset` parameter, so a test that really needs the untouched state can opt out. Resetting in each test instead would duplicate code and be easy to forget. One catch is that `MgcDevice.Reset` only calls `ResetDevice`, so the cached `Connectors` stay stale. Reset therefore also has to re-read the connectors, or the channel and sensor objects tests inspect would still show the old settings.